A repository data module's path is always normalized with a hard-coded Windows backslash. When the platform runs on Linux, such as the sample instance under /srv or in tests, module paths come out like "/srv/data\". That makes later file lookups fail. Paths should end in the host's own separator.

The DataModuleInstance constructor checks whether the last character of aPath is "\\". If it is not, the constructor appends one. On Windows this gives "C:\data\". On Linux a path like "/tmp/x" becomes "/tmp/x\", and anything concatenated onto _path afterwards is broken. The same hard-coded backslash is being replaced in ApplicationManager's folder normalization. I want the data module to agree with that, so I compare against and append System.IO.Path.DirectorySeparatorChar. I could rebuild the paths with Path.Combine everywhere, but that would touch every consumer of _path. Keeping the trailing-separator contract is the smaller change.

Edge cases: an empty aPath still throws, because Substring starts at index -1, and the comment should keep saying so. A Windows-style path that already ends in "\" and is passed on Linux gets an extra "/". That is acceptable. A test should build a repository module on the current OS with and without a trailing separator and check that it ends in exactly one DirectorySeparatorChar.